The shared per-ticker data and the stored previous-volume baselines can be changed from more than one thread without coordination. A reset, a stop-ticker or a background fetch can run at the same moment and corrupt these collections or throw. All changes to them should be serialized so reset, removal and fetch updates stay consistent.

FData is already guarded by Locker inside the fetch path, where new trades are appended. Elsewhere it is touched with no lock. The reset routine calls FData.Clear() when the folder is missing. After deleting files it calls FData.Clear() and PrevVolume.Clear(). The ticker-removal path checks FData.ContainsKey, calls WriteData and then FData.Remove. In the fetch path, PrevVolume[tk] = pvol is written just before the lock is taken. So PrevVolume can race with the reset's Clear, and FData can race between a fetch's AddRange and a removal or reset. These are plain dictionaries, so concurrent writes can corrupt them. I wrap each of these touches in the same Locker and move the PrevVolume write inside the existing block. Reusing one lock avoids ordering problems between two locks.

Some things stay outside the lock. GC.Collect, the file deletion and the ResetCharts event do not touch these collections, and invoking a handler while holding the lock could deadlock. WriteData does run under the lock during removal, so I should check that it does not try to take Locker in a way that blocks, and that the write is not too slow to hold the lock. TokMain and TokStartTq still change outside the lock, which probably deserves a look. A test should run a reset, or a ticker stop, alongside fetch updates and confirm there are no exceptions and no leftover entries.